When a cheque item is cloned, the copy still shares its marking-code list with the original. Adding, removing or changing a marking code on the copy also changes the original item. Cloned items should own their marking codes, so that edits to one item never change the other.

Right now `Clone` on CHEQUE_ONLINE_ITEM calls MemberwiseClone and then replaces the validator, the discount list and the prepayment source. `_kiz` is left as the same list reference. The comment in `Clone` already admits this: adding a marking code to the copy also changes the original's list. Copying only the list would not be enough. The KizItem entries are probably mutable, so editing an entry through the copy would still leak into the original. So I build a new list where each entry is made with `new KizItem(k)`. That constructor still needs a check that it copies every field. A null `_kiz` stays null on the copy.

Barcodes, Cheque and PREPAYMENTDEST stay shared. Cheque is a back-reference and should stay shared. I only update the comment to say which references are still shared. The `Select` call needs System.Linq in scope, which I should confirm. A test should clone an item that has marking codes, add a code to the copy and change a field on one of the copy's entries. It should then assert that the original's list and entries are unchanged, and that cloning an item with a null `_kiz` still works.